The code-context analysis for the RAPID editor is hard to read and maintain because most of its locals have meaningless names: flag, flag2, flag3, token2, offset2, enumerable, astNode through astNode5, offset3, num through num4, stack and stack2. The comments even have to explain what num3 or num4 mean. This makes the scope detection, block matching and record-component tracking hard to review and easy to break. I want these locals to carry names that say what they hold, with the comments adjusted to match. Completion and context behaviour must stay exactly the same.

The analysis method builds a RapidCodeContext from the cursor position. It decides whether the cursor is on text, finds the enclosing module, routine or record by walking AST nodes, narrows the module-level declaration areas, and scans backwards for an open IF, WHILE, FOR or TEST block. A separate assignment analysis follows record aggregate brackets to find the expected component type, and AnalyzeArray counts dimensions. All of this works, but the locals are named flag, flag2, num2, astNode4 and the like. To follow the logic, a reader has to keep a private map of what each one means. The existing comments show the cost: one says "num3 is the bracket depth" and "num4 is the component index", because the names say nothing.

I will rename only and leave the logic alone. flag becomes afterWhitespace, flag2 becomes isText (which also matches the IsText property it feeds), and flag3 becomes insideToken. token2 becomes previousToken. offset2 becomes parsedOffset, because it is the offset translated into the parsed snapshot, and enumerable becomes nodes. The ParameterList, StatementList, TypeDefinitions, DataDeclarations and RoutineDeclarations children get names that match their child-node names. In the block scan, offset3 becomes savedOffset. The four counters become closedIfs, closedWhiles, closedFors and closedTests, since each one counts blocks that were closed between the cursor and a candidate opener. In the record walk, the names are parenDepth, bracketDepth, componentIndex, componentIndexStack and recordTypeStack. Both AnalyzeArray's counter and its consumer's result become dimensions.

I considered going further: extracting the block scan or the record-bracket walk into helpers, or replacing literal token ids like 130, 45 and 17 with named constants. Those changes alter structure and need more careful checking, while this pass should be provably behaviour-neutral. Renames within a method are easy to verify mechanically. The token-id literals can be a separate step.

The risk in a rename is collision or shadowing. In the assignment analysis there is already an outer offset that the record walk compares against, so none of the new names may reuse it. dimensions appears in two different methods, which is fine. In the AST loop, node is the foreach variable, so nodes stays distinct from it. parameterList is still checked for null before its offsets are read, and the RoutineDataDeclarationsArea condition keeps the same grouping of && and ||. I will rewrite it carefully rather than by search-and-replace, because that expression is long. The counter decrements and increments must keep their pairing. For example, the branch for id 35 increments what id 45 consumes, so both must become closedIfs.

The comments must change with the names. The paragraph about record brackets currently names num2, num3 and num4, and the nested comment mentions "component num4". Both should refer to the new names, or the comments will point at variables that no longer exist. Nothing outside this file should reference these locals, so nothing else needs to change.

Because behaviour must not move, a test should pin the observable results. These are IsText and CurText for a cursor inside, after, and separated by whitespace from a word. They also include Scope flags for a cursor in a parameter list, in the routine data area, and in each module area, plus If or While nesting when inner blocks are already closed. Finally, a test should check AssignmentExpressionType and ElementName for a cursor after one separator inside a nested record aggregate, including one behind an array dimension.